In the per-product analysis, typing a non-numeric value into the product code box throws an exception instead of running the search. A non-numeric code should count as no code, so the query falls back to matching the typed product text.

Today the per-product analysis adds an exact d.pcode filter when fbProduct.Code is non-empty and int.Parse of it is above 0. Otherwise it uses LIKE on the typed text, with quotes doubled. The trouble is int.Parse. Any non-numeric Code throws, and so does a number too large for an int, so the query is never built. The empty-string check only guards the blank case. The comment even admits the throw.

I'd rather not wrap this in try/catch or write a fresh TryParse inline. GMod.ConvertToInt is the project's existing conversion helper. With it, the whole condition can become a single "greater than 0" test, because the blank case no longer needs its own check. I still need to confirm that ConvertToInt returns 0 for empty, non-numeric and overflowing input rather than throwing. The concatenated filter still uses fbProduct.Code verbatim, so it is worth checking how ConvertToInt treats surrounding whitespace or leading zeros. A test should pin down four cases: a numeric code gives the exact pcode filter; text, blank and zero or negative codes all fall to the LIKE branch without an exception.